The doc comments on the nested template classes in SeatmapSelectionPageView point to their source templates as "SeatmapSelectionPageView.2" and "SeatmapSelectionPageView.3". These numbers say nothing to a reader. The comments should name the templates they describe so people can follow the code.

Two private nested classes, SeatSelectionRadioButtonTemplate and PassengerItemTemplate, have summaries that tie them to a template of SeatmapSelectionPageView. The templates are named only by bare ordinals, ".2" and ".3". The radio button class is described as the checkable card and the passenger item as the picker template. I don't know what the numbers meant, and a reader can't resolve them either. I'll replace them with descriptive names that match the prose already there: CheckableOptionTemplate for the checkable card and PassengerPickerTemplate for the picker. I'm keeping the existing sentence structure rather than rewriting the comments, so the wording stays consistent with the neighbouring summaries.

This only touches comments, so behaviour and tests are unaffected. Other summaries in this class, or elsewhere in the project, probably use the same numeric scheme. I still need to search the other changed files and apply the same names there so the references line up.